The object-store document stream does not behave like a normal .NET Stream. Its Read treats the buffer offset argument as a file position. Chunked reads into a buffer at a non-zero offset read the wrong part of the file and put the bytes at the start of the buffer. On failure it returns -1 instead of failing. Callers such as CopyTo can then miss errors or copy corrupt data. The stream should read forward from its current position and place bytes at the requested buffer offset. A read error, or a document that ends before its stated size, should raise an exception. Reaching the true end should return 0.

Read in the stream class reuses its offset parameter as the file position. It only switches to _position when offset is 0 and _position is non-zero. So a first read at a buffer offset such as 37 asks the native store for file bytes starting at 37, and any later read with a non-zero offset seeks back to that offset. The native binding takes a byte[] and always fills from index 0, so the requested buffer offset is ignored in every case. The comment about sequential zip reads shows the old guess: offset was treated as a seek hint, when it is really the index into the destination array.

I make the stream strictly forward-only: the file offset is always _position. For the buffer side, I could read into a temporary array and copy from it, but that adds an allocation and a copy on every chunk. Instead I change the P/Invoke in the other file to take ref byte and pass ref buffer[offset]. The native side then writes straight into the right slot, and the len in/out contract stays the same. This needs offset < buffer.Length. An empty buffer or an offset at the end would throw IndexOutOfRange, so argument validation probably deserves a look. For errors, the catch block logs and rethrows instead of returning -1. The case where zero bytes come back but _position differs from fileSizeInBytes throws an IOException whose message names the file, the position and the size. Zero bytes at exactly Length still returns 0. Any other callers that check for -1 need to be found and updated.

The tests should pin down four things. A whole-file CopyTo matches the content, leaves Position equal to Length, and a further read returns 0. A loop reading 333 bytes into buffer offset 37 rebuilds the file exactly. A document shorter than its stated size yields every available byte and then an IOException. Opening a missing document throws.